Across the Android Firestore dependency classes, the flag that tells the polling loop a read has finished is named hasReadPosts everywhere, even where the class reads trainings, matches, players, messages, academies, fans or times. The name is misleading and makes the wait logic harder to follow. Each flag should be named after what its class actually reads, with no change in behaviour.

In the trainings class, the flag is set to false and list and trainingsSet are cleared when ReadAllTrainings starts. The OnComplete listener then sets it to true, even when the task failed. Meanwhile ReadAllTrainings polls every 100 ms, up to 50 times, and breaks once the flag is true. Its doc comment already calls it the only signal between the callback and the loop. The name hasReadPosts probably comes from an earlier copy of the same pattern, and it suggests the class reads posts, which it does not. I'm renaming it to hasReadTrainings and updating the comment to match. I'm not pulling the flag into a shared base class or switching to a TaskCompletionSource. That would change the timing and failure behaviour, and this is meant to be a naming cleanup only.

The other Firestore classes need the same treatment: hasReadMessages, hasReadPlayers, hasReadMatches, hasReadTimes, hasReadFan and hasReadAcademies. The flags are private fields, so nothing outside these classes should be affected, though a project-wide search for any remaining hasReadPosts is still worth doing. Because this is a pure rename, the existing tests should pass unchanged. If tests exist, they should still show that a failed task ends the wait early.